Equality checks in the domain model call the tolerant double comparison as a bare `Double`, which can collide with `System.Double` and break the build or bind to the wrong type. Every tolerant comparison, including `LineModulePropertyContainer.Equals`, should clearly use the significance helper.

`LineModulePropertyContainer.Equals` checks the base, compares `SamplingTime` with `Double.IsEqual`, and compares `IsFirstLineModuleOnCu` and `TypeOfConstruction` with `==`. The intent is the tolerant comparison in `Siemens.Sizer.Significance.Compare`. A bare `Double`, though, is also `System.Double`, probably in scope through implicit usings. So the name is ambiguous or binds to the wrong type, and nothing in the call site says which one is meant. Other files in the model have the same problem, some using the extension form (`x.IsEqual(y)`), and they need the same treatment.

I'll add a namespace alias `Compare` for `Siemens.Sizer.Significance.Compare` and write `Compare.Double.IsEqual(SamplingTime, other.SamplingTime)`. Spelling out the full namespace at every call would work but is noisy. The extension form still depends on which `IsEqual` extensions are imported, so it doesn't remove the doubt. One alias gives the same readable spelling in every file. The other comparisons stay as they are. I still need to check that nothing else in scope is called `Compare`.

A test should show that two containers whose `SamplingTime` differs only by rounding noise are equal. One with a clearly different sampling time, or a different `TypeOfConstruction`, should not be equal.